The shared test world for menu UI tests loads the social hub level, but it has none of the 3D menu rooms the game's menus expect. Each test has to build its own rooms before creating the menus' root. The shared world should supply every room type itself, each with a camera and player spawn positions, so any menu test works with realistic rooms.

Right now the helper that creates the UI world logs in, waits for the social component and the user components to initialize, switches off IsServer, and loads socialhub_online.level. It stops there. The MOBA tests get around this: their Meta helper takes room names and adds a MainMenuRoomComponent and a CameraComponent on the same object, directly under the root. That only covers the rooms a test thinks to name. It also doesn't match the real layout, where the camera sits on a CameraHolder child and the room has spawn positions. Menus that place players in slots probably read SpawnPositions, so a room without any would likely fail or be skipped.

I'll build a "Rooms" object in the shared helper after the level loads, before any root exists, because the animation bridge looks the rooms up when it is created. I'll make one child per name in RoomTypes, each with a CameraHolder child carrying a CameraComponent, and nine spawn positions. Meta then loses its rooms parameter. The test that switches to the champion selection room has to find it at Rooms/MobaChampionSelection and reach the camera through CameraHolder. It should still check that the previous room goes inactive and that the new room's camera becomes Main.